When a model has no reference node set and contains no column members, picking the fallback reference joint crashes. The fallback should still choose a sensible joint in that case, so that models made only of beams or braces can be processed without error.

When model.RefNode is null, the code builds a set of the SteelNode1 and SteelNode2 ends of every member whose BeamType is Column. It then takes the minimum X, Y and Z over that set to make pointRef, and picks the joint in model.Nodes closest to that point. The existing comment already admits the flaw: Min() throws on an empty sequence. So a model with no columns at all fails here instead of getting a reference node.

The simplest fix is to keep the column-based corner when columns exist, and otherwise use model.Nodes as the source for the minimum corner. The nearest-joint selection already runs over model.Nodes, so this stays consistent with it. I still need to update the comment. If model.Nodes is itself empty, Min() and First() will still throw. I leave that case as is, since a model with no joints has nothing to reference anyway. A test should cover three things: a columns-only result that is unchanged, a beams-only model that returns the joint nearest the minimum corner of all joints, and no exception in the no-column case.